The self-updater's progress display breaks when the server does not report a file's size (ContentLength of -1). The per-file and overall percentages can fail, go negative, or exceed 100%. They should stay within 0–100% so the update continues and the status labels remain sensible.

SetStatus currently computes totalPercentage as 100 * currSize / totalSize and currPercentage as 100 * currSizeForThisFile / currFileSize, both on long values cast to int. When the server omits the length, the file size is -1, probably because ContentLength is passed straight through. A size of zero in either divisor would raise a divide-by-zero exception on integer division. A size of -1 would produce a negative percentage. The totals can also drift, so the bytes received can exceed the expected total and push the percentage past 100.

I'll guard each percentage on its own divisor being greater than zero and fall back to 0 otherwise. The result is clamped with Math.Min(100, ...). Fixing this inside SetStatus is simpler than cleaning up the sizes at every caller. The KByte label still prints the raw totalSize, which I leave alone. A test should cover a -1 file size (expect 0%), a zero total (no exception), and bytes received beyond the size (expect 100%).